When a client call such as LauncherClient's fails with an ordinary exception, for example the PlatformNotSupportedException, the LauncherClientException that surfaces has a null inner exception. The message and stack trace are lost. Callers and logs need the original failure kept as the cause.

In TryCatch, any exception is caught and passed to the LauncherClientException constructor as "exception as Xeptions.Xeption". For anything that does not derive from Xeption, that cast gives null. The wrapper therefore carries no inner exception, and the real error vanishes. The other client wrappers probably follow the same pattern: JobClient, DeviceInfoClient, LocalizationClient and BiometricAuthenticationClient, including their MAUI versions. They need the same fix, along with their comments.

The constructor appears to take an Xeption, so I keep that shape. I wrap the caught exception in a new Xeptions.Xeption built from exception.Message with the exception itself as the inner cause, then pass that in. Branching on whether the exception is already an Xeption is an option I skip. One uniform path is simpler. It does leave an extra Xeption layer when the exception already is one, but the cause is still kept. The doc comment on TryCatch needs updating to match. A test should call a method that throws, such as the one that throws PlatformNotSupportedException. It should assert that LauncherClientException's inner Xeption has the original exception as its inner exception and carries the same message.